When a security value is written to the device, the network user property and the per-function login parts are sent whenever the device reported them on reading. This happens even if the value being applied holds nothing for those parts. A value loaded from a file that lacks them therefore pushes empty LDAP and user-information entries, or default guest-user settings, onto the device, wiping what it had. These parts should only be sent when the value actually carries something for them or has changed them, so the device keeps its own settings otherwise.

Right now, inside the `Call` block, after the main `set_authentication_authorization_configuration` request, the code sends a `NETWORK_USER_PROPERTY_SETTING` request whenever `networkUserPropertyRead` is true. It sends an `EACH_FUNCTION_LOGIN_SETTING` request whenever `functionLoginRead` is true. Neither depends on what `settingsValue` holds. Worse, `NetworkUserProperty` always builds a `LDAP_SETTING_ENTRY` and an `ACQUISITION_OF_USER_INFORMATION_ENTRY`, even when every source field is null. So a value with no network data still produces an entry with an empty server name and empty name and email fields, and the device takes that as an instruction.

The cause is that "the device answered on reading" is the only gate. That says the device supports the part. It does not say the caller wants to change it. A value read from a file without these sections has nulls for the network fields and, probably, default guest-user settings for the function logins. Both get written over the device's real configuration.

For the network part, I make `NetworkUserProperty` leave out any sub-entry the value has nothing for. The LDAP entry is built only if `LDAPServerName`, `LDAPPortNumber`, `SearchTimeout`, `LDAPEcryption` or `LDAPAuthenticationType` has a value. If none do, the function returns early, before the LDAP fields are filled, since those assignments would otherwise dereference a null `ldap_setting`. The user-information entry is built only if `Name1`, `Name2` or `EmailAddress` is set. The caller then computes the entry once and sends it only if `obtain_network_user_propertySpecified` is set or either sub-entry exists. Building the entry once and testing it keeps that decision in one place, rather than repeating the field checks at the call site.

For the function logins there is no null to test against, because the file value holds defaults rather than nothing. So I compare what would be sent for `settingsValue` with the same thing built from `settings`, for both `FunctionLoginValue` and `FunctionLogin2Value`. I am inferring that `settings` is the state the value is being compared against, and that needs a check. The generated `GUEST_USER_SETTING_ENTRY` type probably has no structural equality, and comparing field by field would break when the contract grows. So I serialize both through `XmlSerializer` and compare the strings, with a null entry mapping to null so that two missing entries compare equal. Creating a serializer per call costs something, but this runs at most four times per write, so it is acceptable.

Some edge cases need care. A port number with no server name still yields an LDAP entry whose `server_name` is null, which matches the old behaviour for that field. `ObtainNetworkUserProperty` on its own is enough to send the request, with both sub-entries absent. If only one of the two function logins differs, both are still sent together in the one request, as before. Everything else in the LDAP mapping stays as it is, including the signed-SASL-to-SASL mapping.

A test should pin down four things. First, applying a value with every network field null sends no network user property request, even when `networkUserPropertyRead` is true. Second, a value with only names set sends an entry with user information and no LDAP setting. Third, a value with only an LDAP field set sends LDAP and no user information. Fourth, function logins equal to `settings` send no function login request, while a change in either one does send it.